The ship movement and flooding code is hard to read and review. Local variables in the thrust, flooding, rudder, buoyancy and track-point methods carry meaningless names such as numbered placeholders and single letters. The same idea, the ship's pitch angle, appears under a different name in each compartment branch. Anyone touching the sinking or time-warp logic has to work out what each value means first. Please give these locals descriptive names so the physics reads clearly. The ship's movement, turning, flooding and sinking must stay exactly as they are.

Right now `applyMainThrust` reads the session's time warp into `num`. If it exceeds 4000 it falls back to 1, and it uses that value both to scale the rigidbody velocity and to scale the rudder turn. The positional delta since the last frame is called `a`. The speed-based turn multiplier, clamped to at least 0.25, is `num2`. In `applyVerticalForce`, `num` is the time warp again. Then `num2` through `num7` each hold the same thing: the x Euler angle folded into the −180..180 range so it can be clamped to ±2 or ±7 degrees. The tail branch's force vector is `force3`. `computeRudderForce` and `addBuoyancy` use `num` for a rudder difference and a roll angle. The track-point shift names each point `vector`. None of these names says what the value is, and the numbering hides that six blocks do the same pitch fold-and-clamp.

The fix is purely a rename. The time-warp value becomes `timeWarp` in both methods. The local delta becomes `localStep`, the turn multiplier `turnFactor`, and every folded x angle `pitch`. The tail force becomes `force`, matching the bow branch. The rudder delta becomes `rudderDifference`, the buoyancy angle `roll`, and the track point `trackPoint`. I'm not touching any arithmetic, constant, comparison or call order, so behaviour should be identical frame for frame.

I considered pulling the repeated pitch fold-and-clamp into a helper, since the same pattern appears six times with only the limit (2 or 7) changing. That would be a real structural change. Two of the sinking branches also gate force on `Mathf.Abs(pitch) < 6.5f` before clamping, so the blocks aren't perfectly uniform. A helper would also make the review mix semantics with naming. Keeping this step to renames keeps it trivially verifiable. Extraction can come later on top of readable code.

The risky part is C# scoping. Reusing `pitch` in the sibling if/else-if blocks is fine because each declaration lives in its own block. Renaming `force3` to `force` is different. It is only legal if the bow branch's `force` is declared inside the `_floodBowCompartement` block and not at method level or in an enclosing scope. Otherwise the compiler rejects the shadowing. That declaration sits just above the visible bow code, so I still need to look at it before relying on the rename. Likewise, `timeWarp` must not collide with any field or other local in these methods. A field of that name would compile but would silently be shadowed, so I'll check the class fields too.

Nothing outside these methods should need to change. All renamed identifiers are method locals, so no callers, serialized fields or inspector bindings are affected. Fields like `_currentRudder`, `_bowCompartement`, `_tailCompartement` and `_zSinkingAngle` keep their names. I won't fix the spelling of "Compartement" here because those are fields and may be referenced elsewhere.

For verification, a clean compile is the main check. Beyond that, a test should pin down that behaviour is unchanged. For a fixed time warp and rudder, one frame of `applyMainThrust` should give the same velocity, map-position increment and yaw as before. The warp-above-4000 fallback to 1 should still apply there. Flooding each compartment should increase it by 0.0005 times the warp. Pitch should still clamp to ±2 degrees while afloat and ±7 degrees while sinking for heavy ships or submarines. `addBuoyancy` should still set roll to 2·sin(realtimeSinceStartup).